Status messages such as "Chargement terminé" or "Erreur à l'enregistrement" don't reliably show in the user's chosen language. Their translation is fixed when the component is created, which may be before the language is set up, and it never follows a later language change. These messages should appear in whatever language is active when they are displayed.

Right now the `msgs` array in `mirandamain` is a field initializer that calls `language.gettranslation` on every entry. That runs when Unity constructs the MonoBehaviour, before `Awake` or `Start`. At that point the language data is probably not loaded yet, so the lookup likely returns the French source text. Even if it works, the result is frozen for the component's lifetime, so switching language later has no effect. Calling into other systems from a MonoBehaviour field initializer is fragile in any case.

I'll keep the French source strings as plain keys in `msgs`, in the same order, so the MSG_* indices still line up. Translation then happens when a message is shown. Moving the initialization into `Start` would only partly help: it would still freeze one language and depend on the order scripts start. Translating at display time handles both problems. I still need to check the place that writes `msgs[...]` into `msgdisplay.text` and wrap it in `language.gettranslation` if it doesn't already. A test should confirm that each MSG_* index shows the translated text for the current language, including after a language change made once the component already exists.